The units enumeration used in GC method reports, audit-trail comparisons and consistency checks has several spellings for the same physical quantity. Temperature, for example, can be written in all-caps, with a "units" prefix, or as a specific unit such as degrees C. Callers choose among these arbitrarily, so the same quantity can be tagged differently depending on the code path, and the enum is hard to use correctly. The enum should have one name per quantity, and every caller, including the oven's report and comparison code, should use it. Reported values and comparisons must not change.

The oven code tags its values with units in many places. In the audit-trail comparisons it passes UnitsTypes.TIME for the equilibration time to CompareDoubleSetpoints. It passes UnitsTypes.TEMPERATURE for the maximum temperature, for the post-run value given to ComparePostRunSetpoints, and for the cryo ambient temperature. The report builders use the same two members in several calls: the ParameterType constructors for EQUIL_TIME, MAX_TEMPERATURE and AMBIENT_TEMPERATURE, ParameterType.ParameterOnOff for TIMEOUT_DETECTION, and CompareOnOffSetpoints. The text formatter uses TIME in FormatOnOffValEx. The consistency check formats the configured and expected maximum oven temperature with Units.RawToFormat and TEMPERATURE.

The enum is being reduced to a single member per quantity. Other call sites show what that looks like. The spellings TEMPERATURE, unitsTEMPERATURE and degC all become Temperature. PRESSURE, unitsPRESSURE and kPa become Pressure. FLOW, unitsFLOW and unitsMINUTE_FLOW become Flow. TIME and unitsTIME become Time, and NONE becomes None. Once the old members are gone, this file stops compiling until each TIME is replaced with Time and each TEMPERATURE with Temperature. Only those two quantities appear here, so the edit is mechanical.

I could keep the old names as aliases with the same underlying values. That would avoid touching so many call sites, but it would keep the confusion that prompted the cleanup: a reader could still not tell whether degC and TEMPERATURE behave differently. Renaming in place removes that question, and the compiler finds every caller I miss. For that reason I am not adding compatibility members.

Some of this needs a careful look. The string u18N.degC passed to Format_One_Param is a localized label, not an enum member, so it stays as it is. The riskier part is behaviour. Units.RawToFormat, ParameterType, and the audit comparison helpers probably switch on the enum to pick a display conversion and unit label. I need to confirm that Temperature takes the same path TEMPERATURE did here. The merges in other files, such as degC or kPa into the generic member and MINUTE_FLOW into Flow, may alter conversion where a fixed unit used to skip user-preference scaling. That is outside this file but is worth checking. If enum names are ever written out by name, for example serialized into report XML, a casing change could also change output, and that needs checking too.

Beyond this file, every other user of UnitsTypes has to move to the consolidated names. That includes the inlet reporting, the column and outlet-pressure reporting, and the post-run formatting helpers such as FormatPostRunAdditionalX. One of those files also carries unused using aliases that can be dropped at the same time. The enum definition and its conversion tables must be updated to match, so that nothing still refers to the removed spellings.

For tests, I want the oven section of the method report to produce the same parameters, values and unit labels as before. That means EQUIL_TIME, MAX_TEMPERATURE, and the cryo block with its ambient temperature and timeout. Comparing two ovens that differ in equilibration time, maximum temperature, post-run temperature or cryo timeout should give the same audit-trail text as today. The consistency-check message for a maximum oven temperature mismatch should format both temperatures exactly as it does now, with no unit scaling added or dropped.